The logging setup carries redundant explicit casts to NLog's Layout type when it sets the "logDirectory" variable, plus a using directive that exists only for those casts. The code should read cleaner and rely on the implicit conversion, with logging behaviour unchanged on Android and elsewhere.

Right now, when the log directory is set, the value from Kits.GetAppDataFullPath ("logs" on Android, "Logs" elsewhere) is cast with (Layout) before it goes into LogManager.Configuration.Variables["logDirectory"]. The casts are noise. The variables dictionary holds Layout values, and NLog probably supplies an implicit conversion from string to Layout, so the assignment compiles without them. The NLog.Layouts import is there only for the casts and can go. This is part of a wider cleanup that also removes redundant null-coalescing, casts and interpolation in other files.

I'm keeping the conversion implicit rather than building a SimpleLayout by hand, since that would just move the clutter somewhere else. The risk is that GetAppDataFullPath might not return a string, and then the implicit conversion would not apply. I'll check that. One test should confirm that logs still land in the "logs" directory on Android and the "Logs" directory on other platforms.